The field definition list for this message describes its nested fields wrongly. Every entry from securityAssociations through guestCredentialinfo is declared with the Single primitive kind, although these fields hold nested messages: credentials, policies, client entities, dates and similar structures. Code that walks the list to read or write the message therefore treats them as scalars, and the list disagrees with the per-field lookup for the same ids. Each of these fields should be described as a nested message, with field ids, flags and order kept as they are. The comments that call Single correct should go.

The method builds its field list with one f.Add call per field and returns it in insertion order. The scalar fields near the top, such as readBuffersize and RTOMinutes as UInt64 and mineProxyClient as Boolean, look right. From securityAssociations to the end, though, every Fdef passes PrimitiveType.Single. A comment above them says this is deliberate, "even for names that end in Time or Id", and a second comment states that lastIncrementalBackupTime and its siblings are Single. Those comments are what keeps the mistake in place, so they have to go along with the wrong kinds.

The cause is that the kind was not matched to what the fields hold. These members are typed as message classes: enableBackupAtDateTime is a CVDate, turboNASClient a ClientEntity, UNCScriptCredentialinfo, prepostCredentialinfo and guestCredentialinfo are CredentialEntity, and associatedPolicy is a SubclientPolicyEntity. Single reads as a single-precision scalar kind, so anything driven by this list would probably try to read or write a number where a nested element belongs. The per-field lookup in the same class should describe accessFlag, lastFullBackupTime, logDatPaths, storageDevice and others as messages, and I am moving that lookup to the same Msg kind so both places say the same thing.

I could give each field a kind based on its name, so the *Time fields become some integer or date kind and the *Id field an integer. The code itself invites that, because lastBackupTime elsewhere is UInt64 and the old comment sets the two side by side. That would be wrong: lastIncrementalBackupTime, lastFullBackupTime, lastSyntheticFullBackupTime, lastDifferentialBackupTime and associatedSnapShotSCId are all nested structures here. The honest rule is that every entry in this block is a message, so each gets PrimitiveType.Msg, the same name the lookup uses. I still need to confirm that PrimitiveType in this file is the same enum and that Msg is the member the serializers expect for nested messages.

Everything else on each line stays as it is. The field ids are unchanged. The fourth argument stays true only for logDatPaths, which is probably the repeated-field flag for a list of paths. The fifth argument stays false throughout, and the order is unchanged, as the closing comment about insertion order promises. The comment about logDatPaths is still accurate, so I keep it. I am not touching the scalar entries above securityAssociations.

Other places need a look. Anything that switches on the primitive kind, such as XML or binary readers and writers, reflection helpers or generated schema, may have special handling that relied on Single for these fields and would now take the message path. I expect that path to be the right one, but each caller should be checked. I also want to search for any other message class whose list has the same Single-for-message pattern, since it may have been copied.

A test should fetch this field list and check that each name from securityAssociations through guestCredentialinfo has kind Msg with its original id. It should check that logDatPaths is the only entry with the fourth argument true, and that the order and length of the list are unchanged. A second test should compare the list with the per-id lookup for every id the lookup knows, so the two cannot drift apart again. A round trip of a message with, say, a populated CredentialEntity and CVDate would show that nested content survives serialization.